The SCP-999 terminal purchase request hardcodes the host's client ID as the literal 0 when a client sends the request, and again when the host filters out its own messages. This is unclear to readers and fragile. It should use Netcode's own notion of the server client instead, with no change in behaviour.

Today a non-host client that buys SCP-999 from the terminal writes an empty FastBufferWriter and calls SendNamedMessage with the request message to client 0UL. On the host side, ReceiveRequest bails out if the manager is missing, if this isn't the server, or if the sender is 0UL, and otherwise runs TryPurchase on the Terminal. Both places lean on the assumption that the server's client ID is zero. That holds in Unity Netcode, but a bare 0UL says nothing about intent. NetworkManager.ServerClientId is the named constant for exactly this, so I'll use it in both spots rather than adding a local constant of my own.

Behaviour should be identical, because ServerClientId is 0. A test, or a manual check with a host and a client, should confirm three things. A client's request still reaches the host and triggers a purchase. The host still ignores a request whose sender is the server itself. A receiver that is not the server still ignores the message.